Several identifiers across the DalsaTec forms are misspelled. Examples are `isUnsertain` in the cross-tabs constructor, `uncertainlyCheckBox`, `filerNames`, `tablePirs` and `FailMenuItem`. They make the code harder to read and search. Correct the spellings everywhere without changing behaviour or any visible text.

In CrossTabsForm the constructor's boolean parameter is named `isUnsertain`. It is read once, in the `if` that decides whether to add the "Коэффициент неопределенности" caption and the coefficients computed from the entropies. I am renaming it to `isUncertain`. Its type and position in the signature stay as they are, and so does the check. Callers pass the flag positionally, like the caller that builds `uncertainty` from the options checkbox, so no call site breaks. I considered leaving the parameter alone and fixing only the public checkbox name. That would leave the two names out of step, so I fix both in one pass.

The related renames must stay consistent in each file. The options checkbox field needs its declaration, designer block and Name string renamed, and the caller that reads it needs updating too. `tablePirs` and `pirsButton_CheckedChanged` in CorrForm are also renamed. Any designer wiring of that handler probably needs the same change, so I will check it. No new behaviour needs testing. A clean build and a quick check that the uncertainty toggle still shows or hides the section should be enough.